The check for whether two simple datatypes are equivalent is written out twice: once as a static helper in the Types namespace (used when comparing datatype references), and once inline in the array datatype's comparison of base types. The two copies can drift apart when a simple type is added or changed. One shared definition that both places use is wanted, so equivalence behaves the same everywhere.

Today the static AreEquivalent(SimpleDatatype_t, SimpleDatatype_t) helper in the Types namespace does the work. It treats two nulls as equivalent and one null as not. Then it checks the pair against Boolean_t, UInteger_t, Integer_t, Float32_t, String_t, OctetString_t, Time_t and TimeSpan_t, and calls the matching EquivalentTo. The array datatype repeats the same type ladder against its BaseType, with no null check of its own. I'm moving the helper onto SimpleDatatype_t itself as a public static. That puts it next to the types it dispatches over, where both callers can reach it. The local caller becomes SimpleDatatype_t.AreEquivalent(SimpleDatatype, other.SimpleDatatype).

The array's old ladder returned false when either BaseType was null, because the `is` checks fail on null. The shared helper returns true when both are null. So in the array I keep an explicit non-null guard on both BaseTypes before calling it, which keeps its behaviour the same. The other caller keeps the two-nulls-are-equal meaning, as before. The old static in the Types namespace goes away, so any other callers of it probably need updating, and I'll search for them. Tests should pin down the null cases: two null arrays' base types are not equivalent, and two null simple datatypes are. They should also cover a mismatched pair such as Integer_t against UInteger_t, and one matching pair per type.